On the surface scenes, selecting the crane or the collector rover does nothing useful: the menu controller never picks up their menus. The crane menu cannot drive the crane, and the rover's analysis results have no menu to show in. These menus should be found and used like the others.

The menu controller's setup looks up each child menu by name with transform.Find and keeps the GameObject in a field. CountrySubMenu, DestinationMenu, DialogSubMenu and FeedbackMenu are found this way. CraneMenu and ElementMenu are never assigned, even though the rover code reaches for MenuController.ElementMenu to show the analysis title and results. The new surface scene builds both menus under the menu root. Without those fields being set, the crane and rover menus probably have nothing to bind to.

I'll follow the same pattern, placing each lookup in alphabetical order next to the others: CraneMenu after CountrySubMenu, ElementMenu after DialogSubMenu. Those two menus only exist on the surface scenes, so a missing one should stay silent, with no warning or error. Tests should select the crane and check that its hook and cargo buttons work. They should also check that the rover's analysis fills ElementMenu.